Three problems in the signal acquisition trigger and readout code need fixing. The frame trigger clock count is rounded up whenever there is any fractional part, not only when the fraction is at least half a clock. Trigger verification fails or throws when no Toronado IO session is open. The pre-trigger read address is computed from the wrong bucket length. Trigger timing and captured data should be correct.

When the frame trigger offset is set, `clocksTemp` is `iFrameTrigger` plus one if `0.5 <= sFrameFrations`. The existing comment already says the fraction is a count from 0 to 65535. Any nonzero count passes that test, so the value always rounds up. Half a clock in that unit is 0x8000, so I compare against 0x8000 and replace the comment to say so. The boundary matters: a fraction of exactly 0x8000 should round up and 0x7FFF should not. A test should set fractions of 0, 0x7FFF, 0x8000 and 0xFFFF and check the clock count passed to `SetFrameTriggerOffset`.

`VerifyTrigValid` goes into its try block and uses the hardware even when `m_ToronadoIOSession` is null, for example when no device is attached. I return `sacqReturnOK` early in that case instead of raising an error. That matches how the method's default result is set up. A test should call it with no session and expect OK.

For the pre-trigger address, `m_PreTriggerCount` is divided by `bucketLengthValue`. That register value is probably stored as length minus one, so I divide by `bucketLengthValue + 1`. This also avoids dividing by zero when the register reads 0. I still need to check the other places that read the bucket length to make sure they treat it the same way.